The ReadAction enum carries dozens of alias names (Read, Break, Quit, Finish and many more) for just two real answers, so each message reader spells the same check differently. Cut ReadAction down to its two canonical names and make every reader use them, so field parsing reads consistently.

ShouldReadNext only ever gives back one of two answers: read the field that follows, or stop reading the message. The enum still carries a long tail of aliases, each set equal to READ or SKIP, and the readers use them freely. In this reader, the productId and entryPoint sections switch on ReadAction.Read and ReadAction.Break, and the purchaseID section bails on anything that isn't ReadAction.Read. Other readers use Quit or Finish for the same stop case. Since the aliases share values, behaviour never depends on which name appears. The cost is readability, and it is easy to miss that Break, Quit and Finish all mean one thing.

I'm removing the aliases from the enum instead of keeping them marked obsolete, so the compiler flags every leftover use. That means every reader has to switch to READ and SKIP. Readers this work doesn't touch still need a look, because any alias left in them will break the build. Comments that mention Break change too. The runtime logic stays the same, including the early returns. A test should decode a message where the tag matches and one where it doesn't, and check that each field is either filled or left at its default.